The build fails where PPData reads the test-gold switch when forming its save file name: the switch is referenced as a member of the CommonVariables namespace, which cannot hold a field. The project needs to compile again, with this test-only data path off by default.

In PPData's two file-name helpers, `CommonVariables._TEST_GOLD` picks a "game_data/" + game name + "/" + fileName path over the other branch. CommonVariables is a namespace, and its `global` class already holds shared settings such as g_nVersion1 and g_nVersion2. A bare `CommonVariables._TEST_GOLD` therefore cannot resolve. I am giving `global` a static bool `_TEST_GOLD`, set to false, and pointing both PPData call sites at `CommonVariables.global._TEST_GOLD`. That matches how the new GameSaveLoad and NewSaveLoad read the version numbers, so I am not adding a second home for shared flags.

The `PState` alias for `CommonVariables.PlatformState` goes too; I need to confirm nothing in this file still uses it. Because the flag defaults to false, shipped builds take the non-test branch. A test should check that the file name uses the game_data path only when the flag is set.